An insurance end receiver read back from data older than V4 cannot be put in a hash set or used as a dictionary key, because hashing it throws. Such receivers should hash and compare like a receiver built without an institution id, so older data stays usable.

Today the deserializing constructor parses the institution id only when the version is V4 or later. For older data it leaves the field null. GetHashCode combines the base hash with InstitutionId.GetHashCode(), so it throws on such objects, and the existing comment admits this. Adding a null check inside GetHashCode would fix only that one call site. Equality and any other user of the id would still see null. I would rather have the constructor set the id to string.Empty for pre-V4 data. The comment only says the field stays null, but a receiver built without an id probably already gets an empty string from the other constructors. That should be checked. With that in place, the warning comment in GetHashCode can go.

A test should write an insurance receiver at V3 and read it back with EndReceiver.Deserialize. It should then confirm that a HashSet containing the result finds it. Equals should still get a look to make sure it treats the empty id consistently.